HelperTests keeps its own private helper for building a CString from a managed string. Other test classes probably need the same setup, and each copy could drift from the others in how the string is allocated and constructed. The tests should build their test CStrings through one shared way instead of a private copy in each class.

Right now HelperTests has a static Str helper. It allocates 4 bytes with M.@new, pins the managed string and calls M.StringConstruct on it, then returns an ATL.ag pointer. CStringCopySharesUnlessLockedAndPrepareWriteForks uses it directly. PrepareWriteDoublesUpTo1024ThenAdds1024AndNeverShortens uses it cast to ATL.aq. The helper is not specific to these tests. I'd rather move that construction into a shared Host class as CString and drop Str here than let every test class keep its own copy. Host.CString has to return something castable to ATL.aq*, just as Str's ATL.ag* result was. It probably also needs to keep the same construction path through M.StringConstruct, so that the reference-count and capacity assertions keep their meaning.

The Head and Text helpers stay as they are. Both tests should behave the same after the switch. The copy test still expects the source and the copy to share the same character pointer. The PrepareWrite test still expects the capacity at Head(s)[2] to land between 600 and 608 after asking for 600. Other test files that build CStrings probably need a look, so they can use Host.CString too.